The event provider for the script control's Error and Timeout events is hard to read and review. The event interface ID is written as sixteen separately cast bytes over several lines, the connection point returned by the lookup is cast to the type it already has, and the remove methods use locals with unclear names like `_index_a`, `_eventSinkCount` and `_local`. I want the file tidied to match the other event providers we are cleaning up, with clear local names and no needless noise. Behaviour must not change: the same interface ID, the same subscribe and unsubscribe logic, and the same release of the connection point.

Right now the initialisation builds the event interface ID from a byte array where every element carries its own `(byte)` cast and the list is spread over four lines. It then calls `FindConnectionPoint` into `connectionPointLocal` and assigns that to `m_ConnectionPoint` through an explicit cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. That local is already declared with exactly that type, so the cast does nothing. The byte casts are just as empty. Every value is a constant from 0 to 255 inside a `byte[]` initializer, so each one converts implicitly. I can write the sixteen numbers on one line in the same order, and the resulting Guid is the same. I will not touch the values or their order.

The Error and Timeout remove methods share one pattern. They read the list count once, walk the list in a do/while, cast each entry to `DScriptControlSource_SinkHelper`, and test whether the relevant delegate is non-null and `Equals` the one passed in. On a match they call `RemoveAt`, then `Unadvise` with the helper's cookie. If the count they read is greater than 1 they return. Otherwise they release the connection point and set `m_aEventSinkHelpers` to null. The names `_eventSinkCount`, `_index_a` and `_local` make this harder to follow than it needs to be, and it is unclear what the suffix on `_index_a` is meant to convey. I am renaming them to `count`, `index` and `sinkHelper`. The names are scoped to each method body, so nothing outside changes.

I thought about going further. I could swap the do/while and the `? 1 : 0 != 0` construct for a plain for loop and a direct boolean test, or pull both remove methods into one shared helper. I am deliberately not doing that here. The goal is a low-risk tidy that matches what the sibling providers are getting, and keeping the control flow as it is keeps the review a matter of checking names. A restructure would mix a behaviour-sensitive change into a cosmetic one. The existing comments stay where they are, because they explain the reasoning that still holds.

The edge cases I must keep intact all hinge on `count` being read before `RemoveAt`. The comparison `count > 1` uses the pre-removal count, so exactly one sink means that removing it is the last removal and triggers the release. The loop returns on the first match, so the indexes shifted by `RemoveAt` are never used. Sinks added through `add_Timeout` have a null Error delegate and are skipped by the Error remove. The Timeout remove treats sinks the same way through its own null check. A delegate that is passed in but never added still walks the whole list and changes nothing. The renames keep all of this, as long as I apply them the same way in both the loop condition and the body.

The same removal of the redundant cast is already being made in the other generated-style event providers in the project, such as the ADODB, SpeechLib and similar sink classes. I want them to stay consistent, so this one should match them. Nothing that calls this class should need to change, since no public member, field name or signature moves.

For tests, I want to check that subscribing to Error and to Timeout still finds the connection point, which confirms the interface ID bytes are unchanged. Removing an Error handler should unadvise only that sink and leave any Timeout sinks in place. Removing a handler that was never added should be a no-op. Removing the final remaining sink should release the connection point and set the helper list back to null, so a later add starts fresh.